Server failures in the booking list go unnoticed. When a check-in request is refused, the user gets no message. When a data-change notice triggers a reload that throws, nothing catches it. A refused check-in should produce a visible error, and a failed reload should leave the list as it was.

Right now `OnNotifyDataChanged` is an async void override that simply awaits `Load()`. No caller can observe an exception from that. The check-in handler posts to `api/bookings/{SelectedBookingId}/checkin` and throws the response away. A non-success status therefore looks exactly like success. I'll wrap the `Load()` call in a try/catch that writes the message to the console and leaves the current list in place. I won't propagate the exception, because nothing is there to receive it. In the check-in handler I'll keep the response and show a toast, "Failed to check in.", when `IsSuccessStatusCode` is false. The existing finally block stays, so its cleanup still runs on failure.

The same pattern is being applied to the other data components, so the comment on the override should now say the exception is caught. A test should check two things. A non-success check-in response has to show the toast. A throwing `Load` during a data-change notice has to leave the list unchanged and must not crash the handler.